When a player taps the "equipment invalid" hint, the equipment mall opens but the hint disappears from the queue at once. Also, the unallocated-points message box answers with the wrong callback. The hint should stay until it is actually resolved, and each prompt's confirm should run the handler meant for it.

In the hint click handling, the EquipInvalid case opens the mall window through PlayZone.GetInstance().ShowMallWindow with MallViewType.Equip_Part and then immediately calls RemoveHint(activeHint1). Opening the mall does not fix the invalid equipment, so dropping the hint there loses the reminder if the player backs out without buying. I'll stop removing it in this case. The hint should then go away through whatever normally clears it once the condition no longer holds. That path still needs a look, so the hint doesn't linger forever.

Further down, the message box for unallocated attribute points, built from STR_WEIFENPEIDEDIANSHU6439 and STR_YOUZHUANGBEIYINSHUXING6440, passes OnActiveHunt1 as its confirm callback. It looks copied from another branch. It should use OnActiveHunt4, which I need to confirm exists and opens the points allocation. A test should check two things: the EquipInvalid hint is still queued after the mall opens, and confirming the points dialog runs the allocation flow.